The business class exposes string-keyed wrappers for undoing a registration, a fee upload or a settlement by trade code. They duplicate the enum-based undo entry points. They should be dropped so that callers use the typed paths. This leaves the class with one way to undo each step.

Right now cancleRegister, cancleFeeUpload and cancleSettlement each have a string overload. The overload looks up the trade with TradeEnum.DEFAULT.GetByCode(code) and forwards to the overload that takes the enum value. Because the code is only resolved at run time, a typo or an unknown code is caught late rather than at compile time. It also gives two ways to call the same operation. I will delete the three string overloads and keep the typed versions. I will not add validation to the string path, because that keeps the duplication.

Callers that pass a string code need checking across the project, probably including tests. The related test file is also being trimmed: it loses tests such as the registration and fee round-trip tests, along with the now-unused using directives. A remaining test should undo each step through the enum overloads and confirm that the code still builds without the string forms.